The band configuration API reads poorly. The power mode that marks a band as the signal, the band every dBc result is measured against, is called `PowerCalculationMode.Normal`, which says nothing about its role. The sideband unit enum is nested inside `FrequencyBand` as `FrequencyBand.Units`, apart from the other analysis enumerations. Anyone building a band list has to guess which band is the reference. I want the mode named `PowerCalculationMode.Reference` and the units available as `FrequencyBandUnits` beside the other enums. Analysis results must not change, with or without a reference band.

The analysis code treats the `Normal` band as the reference throughout. Its power becomes `refPower`. It is always one of the groups left out when the average noise per bin is computed, together with Harmonic, SpurExclude and Remove bands. `CalculateDynamicRange` skips it. The SFDR path lists it among the groups that the worst-spur search stays outside. In the power loop, Custom bands take their power from an expression, and every other band that is not `Normal` is measured with `RaldarenAnalysis.Power`. So the behaviour already belongs to a reference band, and only the name is wrong. The sideband check has the same shape in three places. When `SingleSideBandUnits` is bins, the evaluated sideband expression is converted to an integer `bin_leakage`. That comparison reaches into `FrequencyBand.Units`.

The cause is naming and placement, not logic. `Normal` suggests an ordinary band, when in fact a band with this mode changes every dBc figure. A units enum nested in the class also ties every caller that builds a band to the class. The other enums, `PowerCalculationMode` and `LocateMethod`, probably already live in `DortaTor.Csa.Analysis.Enumerations`. A top-level `FrequencyBandUnits` there fits them, and the `FrequencyBand` constructor can take it directly.

I could keep `Normal` and add `Reference` as a second name with the same value. That would leave two spellings for one meaning, and comparisons like the ones in this file could mix them without anyone noticing. I prefer a clean rename and will let the compiler find every use. The same goes for `Units`: I will move it rather than alias it. In this file every change is a one-word substitution. Each condition keeps its exact set of modes and its `==` or `!=`, so noise, reference power, dynamic range and SFDR are computed exactly as before.

The edge case I worry about is persisted configuration. If band lists are saved or loaded by enum name, any stored "Normal" would no longer parse, so the serialization path probably needs a look and possibly a mapping. If only the numeric value is stored, I have to keep `Reference` at the value `Normal` had. The same question applies to the units enum and its `Bins` member.

Other places have to change with this. The enum declarations need updating. `FrequencyBand` needs its constructor and property to take `FrequencyBandUnits`. Any band calculator that configures or clones bands needs updating too, and so do UI or default band lists that name the mode. The DDC calculator marks a fundamental's image as a SpurExclude band. It probably keys off the reference mode somewhere, so that needs the rename as well.

Tests should fix behaviour, not just compile. One test builds a user band list with a DC SpurExclude band, a Reference fundamental found by MaxPower, two harmonics and a worst-other SpurInclude band. It then checks `IsDbc`, the second harmonic's level and the third harmonic's frequency, SNR near 60, SNRFS near 66, SFDR, THD, SINAD and dynamic range. A second test turns the fundamental into SpurExclude and checks that with no Reference band `IsDbc` is false and SNR reads full-scale, near 66. A DDC test checks that the fundamental and its image are tracked through the NCO, with the image as SpurExclude. That confirms the reference role survives the band calculator.